The first time an airplane is activated, it always appears at horizontal position 0, the centre of the screen, instead of at a random x across the view. Later activations spread out as intended. The satellite, UFO, zeppelin, helicopter, meteorite, balloon and bird obstacles have the same fault. The first wave of obstacles should be placed as randomly as later ones, so the opening of a run is not predictable or clumped in the middle. Later spawns should not change.

Right now OnEnable places the plane with Random.Range(-screenCord.x, screenCord.x). But screenCord, the world position of the top-right screen corner, is only assigned in Start. Unity calls OnEnable before Start on the first activation, so the first time through screenCord is still zero and x comes out as 0. The existing comment admits this. The same is true of change_pos, the sprite's half-width, which the recycle checks use. The other obstacle scripts share the problem, and some of them also use change_pos in the spawn range.

The fix is to compute screenCord and change_pos at the top of OnEnable, before the position is set, and stop computing them in Start. I could keep them in Start and also compute them in OnEnable, but that duplicates the logic for nothing. OnEnable runs on every activation, so it covers every later use. main_script is already looked up in OnEnable for a similar ordering reason, so this fits the file. Camera.main and the SpriteRenderer should be available in OnEnable. That is probably fine, but I should confirm the camera exists before the pooled objects are enabled.

This does not change the assumption that the camera is centred on x = 0, because -screenCord.x is still used as the left edge. dangerSign_size stays in Start. The stale comment about x being 0 has to go, and the same edit applies to every obstacle script. A test should enable a fresh airplane and check that its first x is within ±screenCord.x and not always 0, and that change_pos is nonzero before Start runs.